In the settings dialog, the analytics event sent when the user taps disconnect can name the wrong social network, because it does not follow the account the disconnect icon shows. It should report VK or Facebook to match the stored account. Also, copying details to the clipboard and contacting support should not crash when the communication bridge is unavailable.

Right now DisconnectButtonClicked picks between settings_disconnect_vk and settings_disconnect_fb by looking at activeLogIn, 0 or 1. The comment I'm adding says the disconnect icon follows the stored account. So I'll branch on PlayerPrefs.HasKey("UserVKID") first and then on "UserFBID", the same way the icon does, and the event will always match what the user saw. The other option is to keep activeLogIn correct everywhere it changes, but that means tracking every place it gets set, and it can still drift from what was persisted. If both keys are present, VK wins, which probably matches how the icon resolves it. I still need to check that. If neither key exists, no event is logged. A test should set each key alone, then both, then neither, and check which event fires.

Separately, the clipboard copy and contact-support methods call Communication.instance directly. That throws if the singleton hasn't been created, for example in the editor or a test scene. I'll put a null check around each call. In the clipboard method, Debug.Log of the details still runs either way.